When the simulation ends, each still-open task record is closed by recording a fake Finished state. That workaround needs a forced-record flag and the old state name passed back in. End-of-simulation closing should simply end each open record at the end time. It should not pretend a state change happened or open any new record.

NotifySimulationEnded copies activeRecords, ordered by StartTime and then TaskId, into an array. It then calls RecordState for each record with TaskState.Finished, forceNewRecord set to true and the record's own StateName. That combination is a trick: it makes RecordState close the record even though the state has not changed. Depending on how RecordState handles Finished, it may also open a new record. It also relies on RecordState mutating activeRecords, and it passes entity id, name and cached properties that only matter for opening a record.

StopTracking already expresses the intent, which is to close the open record for a task at a given time. So I call StopTracking(record.TaskId, null, null, simTime) and leave RecordState alone. The copy into an array is still needed because StopTracking presumably removes entries from activeRecords, so I update the comment to name StopTracking instead of RecordState. I still need to check what StopTracking's two middle parameters mean and whether passing null for them is correct here. I also need to check that StopTracking removes the record, so that the final "was anything still open" result is unchanged.

A test should start several overlapping tasks and end the simulation. It should then assert that every record ends at simTime, that no extra Finished record appears, that activeRecords is empty, and that records close in the ordering given by start time and then task id.